When an IL rung with an OR branch goes through IL to ladder and back, at the highest management level, the round trip breaks. The rung is "LD %I0.0", "OR %I0.1", "AND %M3", "ST %Q0.1". It should come back as the same multi-FB rung that opens with "LD 1" every time. It should not raise errors or drift on a second round trip, because users switch views back and forth.

The ladder-to-IL converter decides whether to force a leading "LD 1" for the multi-FB-in-parallel case. Right now that check excludes an OpenPath top-left element. But each part's own "LD 1" is drawn as a ShortPath. So when a converted rung is drawn again, the check does not see the "LD 1" that is already there. It probably adds another one, and the result drifts between round trips. The exclusion should test for ShortPath, and I'll update the comment to say why. Separately, the minor sub-branch parsing finds its connector with First over elements that have both Input and Output connections and end on the rightmost column. IL-to-ladder and the editor draw the last cell of a lower OR branch with Input and Up, not Output. First then throws, or it picks the wrong cell. I'll accept either Output or Up alongside Input rather than add a special case elsewhere, so both drawing styles are handled.

The new test pins this down. It converts IL to ladder, then ladder to IL, then IL to ladder, then ladder to IL again, at management level 11. Both IL outputs should have no errors. Both should equal the expected sequence: "LD 1", "MULTIFB", "LD 1", "AND %I0.0", "OR %I0.1", "AND %M3", "ST %Q0.1", "MULTIFB". The test unsubscribes the POU controller in a finally block so later tests are not affected.